Other game code needs to know a unit's current upgrade rank, but the unit upgrade manager gives no way to look it up. It should answer per creature type with the unit's upgrade state, and make clear when a unit has none, so callers can tell unupgraded units apart.

Today UnitUpgradeManager is a CommonReader singleton with an empty ClearLoadedItems and nothing that stores or exposes per-unit upgrades. Code working with the battle deck, such as UnitsManager's UnitsSelectedForBattle, has no way to ask what rank a unit is at. I want a lookup keyed by CreatureTemplate.CreatureType that returns a small record object holding CurrentRank, kept in a private dictionary.

BattleItemUpgradeManager takes the other route for items: it returns a plain int and treats a missing entry as 0. For units I'd rather return the record itself and give null when there is no entry. That way "no upgrade data" stays distinct from rank zero, and the record can carry more fields later. Callers then have to check for null, and the doc comment should say so. Nothing fills the dictionary yet and ClearLoadedItems stays empty, so loading still needs a look. For now a test can only confirm that an unknown unit returns null.